The cube light manager misbehaves in two cases that the engine-state test never exercises. On the first frame its LateUpdate runs before any camera has rendered. In HDR mode a preset may have no HDR diffuse cubemap. Both cases should apply lighting without errors, and the test should prove it.

The lighting test currently advances two frames in one Step(2) call and only then checks fog, skybox and lightmaps. That hides what happens on the very first frame. The preset's Apply reads Camera.current.cameraToWorldMatrix with no guard, and Camera.current is only set inside a render or gizmo callback. So a LateUpdate that runs before any camera has rendered probably throws. It also samples the ground colour using diffuseCubemap's size even when the cubemap chosen for the mode is the HDR one, and it does not check that this cubemap exists.

The runtime fix guards the matrix setup on Camera.current and samples the ground colour only when the selected cube exists, using that cube's own size. On the test side, I split the step into two single frames and assert that Errors() is empty after the first one, so any first-frame exception shows up on its own. For the night HDR case I set night.diffuseHDRCubemap to null before stepping. That way the existing fog and skybox checks also cover a mode with no HDR diffuse cubemap, which must not throw.